ExpressionBuilder's ArrayLength, ArrayIndex, Rethrow and Throw all take their operands as arguments, yet they still pop entries off the builder's stack and discard them. On a stack that is too shallow they fail, and otherwise they quietly delete parts of the expression already built. Chaining them with stack operations such as Constant and Add gives wrong trees. These methods should leave existing stack entries alone and push exactly one new node, so that mixed builds produce the intended expression.

Right now each of these methods begins by calling Gate.NotEmpty(exprStack) and popping into a local (operand, or left and right in ArrayIndex) that is never used. The node is then built only from the method's parameters. Rethrow has no operand at all, but it still insists that the stack holds something and pops it. This looks like the pop-based unary and binary templates were copied, and the argument forms were written without removing the pops. The effect is that calling builder.Constant(1) followed by builder.ArrayLength(arr) loses the constant. A later Add then either fails or combines the wrong nodes.

I'll delete the guard and the pop from ArrayLength, ArrayIndex, both Rethrow overloads and both Throw overloads, so each one only pushes its result. The other approach the code hints at would be to keep the pops and use the popped values in place of the parameters. That would make the signatures lie about where the operands come from. Since the callers already pass the expressions in, the stack has no business supplying them. I'll also change the exprStack doc comment: operations take operands off the top unless the operands are given as arguments, and every operation still pushes exactly one result.

A test should build Constant(1), then ArrayLength over a two-element int array, then Add. Next it adds ArrayIndex at index 1 of {5, 6}, then Add again. Compiled, that should give 1 + 2 + 6 = 9, which proves nothing was swallowed. Rethrow followed by Throw with a constant exception should leave two entries, and both should pop with NodeType Throw. The existing check that Add on an empty stack throws InvalidOperationException has to keep passing afterwards.